The test suite's ASP.NET hosting setup is locked inside MembershipTests. New role and profile provider tests also need a live HttpContext and configuration read as a hosted site reads it. Any test class should get that setup without copying it.

Right now MembershipTests does two things. Its static constructor sets the AppDomain data ".appPath" to the base directory and ".appVPath" to "/", touches Membership.Provider and calls FormsAuthentication.Initialize, so configuration is read before any request exists. Its instance constructor then builds a fresh HttpContext with an anonymous GenericPrincipal. ProviderTests needs exactly the same, because Roles and the profile provider read configuration and HttpContext.Current.User. Copying a second static constructor would risk running the one-time initialization twice in one AppDomain. It would also make the result depend on which class xunit loads first.

I'll move this into SecurityDatabase as a public static NewRequest method. The one-time part is guarded by HttpRuntime.AppDomainAppVirtualPath being null, and it clears HttpContext.Current first so the configuration is read with no request present. The per-test part always installs a new context. Both test classes then just call it from their constructors, and the imports that MembershipTests no longer needs can go. The existing membership tests, plus the new role tests, one of which replaces User with a generic identity under a Windows name, should pin down that each test starts clean.